When a workbook opened from PLM is sent back, the record list's file description gets overwritten. The document's custom properties include FILE_NAME, OBJECT_ID and CLASS_ID, and these are copied in as well. The file description should stay exactly as set up, so the right file and object are addressed.

The code first fills the record list with the file description through STGlobalVars.ST_SetUpFileDescription. It then goes through every custom document property, calls AddHeader for it and sets its Value in row 0. Properties loaded from PLM carry FILE_NAME, OBJECT_ID and CLASS_ID. FILE_NAME holds only the bare file name, and the ids belong to the stored object. Copying them through overrides the columns the file description already set. I'm skipping those three names and leaving the rest alone. I compare with ToUpperInvariant against an upper-case list so that a property saved as "File_Name" or "object_id" is still caught.

The alternative would be to check whether RecList already holds a header of that name. That would probably need another late-bound call whose behaviour I'd have to look up. An explicit list is also clearer about intent. A test should check two things. Documents carrying these properties, in any case, keep the values from the file description. Every other property still shows up as a 255-wide column.